Payroll figures come out silently wrong in two ways. When the statutory or custom rate queries fail during rate loading, the calculator quietly carries on with default or stale rates, or with no custom rates at all. A run then completes with wrong deductions and nobody is told. Pending leave requests also reduce pay as if they were approved, so an employee can lose pay for leave that is later rejected. The calculation should stop loudly when rates cannot be read, and only approved leave should affect the pay base.

Today LoadRatesForDateAsync wraps its statutory queries in a bare catch that keeps whatever values the fields already hold. A database failure is therefore indistinguishable from success: the rates stay at the defaults or at a previous period's load. The custom rates block is worse. On failure it replaces _customStatutoryRates with an empty list, so every custom deduction vanishes from the run. The doc comment even describes this skip-and-keep behaviour. I want each catch to rethrow as an InvalidOperationException that names which read failed, with the original exception kept as the inner exception. The comment should then say that a failed query throws. I keep the per-row rule, where a missing row only leaves its own fields untouched, because a missing row is not an error.

I could log and continue, but that still lets a payroll be approved on wrong rates. Failing the whole load is the honest outcome. The statutory rate service changes alongside this and also stops turning query failures into null or empty results. Callers that relied on null meaning "failed" probably need a look, since null now means only that no version covers the date.

The unpaid-leave count currently accepts LeaveStatus.Pending alongside Approved. Pending requests can still be rejected, and approval now re-checks the balance and refuses non-pending records. Counting pending leave would deduct pay for leave that may never happen. I restrict the filter to Approved and leave the Unpaid/Compassionate/absence rule and the date-overlap bounds as they are. Tests should pin two things: a rate query failure surfaces as an exception rather than a completed calculation, and a pending unpaid leave in the period leaves gross pay unchanged while the same leave, once approved, reduces it.